The property that exposes a loaded PDF's underlying parser is called SortTextFile, which says nothing about what it holds and misleads anyone who reads page, annotation or cross-reference code. It should carry a name that says it is the file's parser, with no change in behaviour.

Here, page construction checks whether document.CloneDrive.SortTextFile is non-null. If it is, the count comes from its UpdateWindow list. The loop then indexes that same list to get each page's PdfCosDictionaryContainer. The comment notes that the loop only runs when that list is present, so the null guard and the indexing have to keep referring to the same member. I am renaming the property to FileParser rather than wrapping it in a second, well-named accessor. Keeping both names would leave two ways to reach the same object and keep the confusing one alive.

Every use has to move together, or the build breaks. That covers the portfolio cover-page code, form annotation lookups, page annotation loading, the document's cross-reference snapshot and version fallback, and the core object lookup and metadata helpers. Comments that still say SortTextFile, such as the one in the portfolio code, need a look. A test should pin down that page counts and page dictionaries come out the same for documents with and without pages.